The trace list in the GalvoNex window does not fill the space it is given. When the window is resized, a gap is left at the bottom and the last trace line can be cut off or jump around. The list should fill its area exactly at any window size so the newest entries stay readable.

The trace ListBox, lstTrace, is docked with DockStyle.Fill and has HorizontalScrollbar turned on, but IntegralHeight is left at its WinForms default of true. With that default the control rounds its own height down to a whole number of item rows. So when the docking layout hands it an arbitrary height, it refuses that height and shrinks, leaving a strip of empty space below it. That strip changes as the window resizes. Setting IntegralHeight to false lets the docked height stand as given, and a partially visible last row is fine for a scrolling log.

I could try to size the parent so its height is always a multiple of ItemHeight, but that fights the docking layout and breaks once the font or the DPI changes. The one property is the direct fix. Nothing else in the form should need to change. A check would resize the window to several heights and confirm lstTrace fills its parent's client area with no bottom gap.